Generated launcher previews come out without any icons when the builder runs on Mono. Both the auto-made preview_launcher_0.jpg and preview_launcher_1.jpg, and the thumbnails scaled from the same capture, show only the background. The desktop camera icon and the drawer icons such as settings are missing. The saved preview and thumbnail images should look like the on-screen preview, with every visible icon in its place. Theme authors rely on these images to show what the launcher looks like, so previews without icons are misleading.

Both capture paths build a Bitmap the size of pbdraw and call pbdraw.DrawToBitmap on it. Then they scale that capture into the HDPI or 720x1200 thumbnails and save the preview JPEGs. The existing comment assumes DrawToBitmap also paints the child icon controls, and that this is how icons reach the saved images. Under Mono's WinForms that is not true. DrawToBitmap paints only the control itself, so the icon controls sitting on pbdraw never appear in the output.

Rather than compose the icons by hand from the theme's icon files, I'll keep relying on the controls. A small recursive helper calls DrawToBitmap on the control for the given bounds. It then walks control.Controls from the last index down to 0, so the children are painted back to front. Each visible child is drawn at bounds offset by child.Left and child.Top, with the child's own size. Recursing means nested children land correctly as well. Hidden children are skipped. On .NET Framework, where DrawToBitmap already includes children, the children simply get painted a second time in the same place, which should be harmless. Both call sites change to use the helper, and the comment above the first one needs rewording so it no longer credits DrawToBitmap.

The test should use solid-colored icons so their presence can be checked by pixel. It sets red for com_android_camera and lime for com_android_settings. It triggers the auto preview and first asserts the 480x800 sizes. It then samples preview_launcher_0.jpg at (60, 584), inside the camera placed at (15, 539), and preview_launcher_1.jpg at (68, 104), inside settings at (23, 60). Because the files are JPEGs, the color checks use loose thresholds. The test image helper needs an optional fill color for this.